The mail button handlers in UIMailButton crash when tapped. Opening the gem link, the weapon link and the third link handler throws before any URL is opened. This happens because arrays are sized with negative counts, or are too short for the slots the code writes into afterwards. Players tapping these buttons get an exception instead of the browser page. All three handlers should build their info and URL-part arrays without errors and open the link as intended, keeping the strings and slot positions they use today.

In OpenGemLink, count starts at -10 and is passed straight to new object[count]. That throws at once, before any URL work. OpenWeaponLink has the same fault with -29. Past that point each method builds a string array of a fixed length and then assigns into higher indices. The gem handler's literal has four elements but writes parts[8] and parts[6]. The weapon handler's has five but writes parts[8] and parts[5]. The third handler's has five and writes parts[5]. Each of those writes is out of range, so even with the counts fixed, every handler would still fail before Application.OpenURL.

I want to keep the existing assignments and padding, so I'll set count to a positive size that covers the info indices each method fills. OpenGemLink writes info[0], info[1] and more, so it gets 9; OpenWeaponLink gets 8. I still need to check that no later info index reaches past those sizes. For the string arrays I'll pad the literals with nulls until the highest written index fits: nine slots for the first two, six for the third. string.Concat treats null as empty, so the unused slots add nothing to the URL. Clamping or reordering the writes would change which text lands where, so I'm not doing that.

A test should call each handler and check that it reaches OpenURL without an exception. It should also check that the joined string keeps the expected pieces in order, with the parts[8] value last and no stray "null" text.